When Java code imports java.util.Map and then uses Map.Entry<String, Integer>, for example in a for-each loop over entrySet(), the converter does not turn it into KeyValuePair<string, int>. A nested type named through an imported outer type should convert just as a directly imported type does.

Today the mapping loop finds the package boundary with LastIndexOf('.'). For "java.util.Map.Entry" that takes "java.util.Map" as the package, and "Entry" as the simple name. The replacement only runs when that prefix is java.lang or one of KnownNamespaces, so an imported Map never unlocks Map.Entry. It would also try to replace the bare word "Entry" rather than "Map.Entry".

I'll take the package end as the first dot followed by an uppercase letter. That gives "java.util" as the package and "Map.Entry" as the name to replace. I'll also accept the case where the text before the last dot is listed in ConversionState.Current.Imports, meaning the outer type was imported. The comment says the nested mapping is applied before the outer type alone. That ordering in the mapping table probably needs a look, so that "Map" isn't rewritten first. One edge case is a package segment that starts with an uppercase letter, which would cut the package short. The test should convert a Map.Entry foreach and expect a line starting with "foreach (KeyValuePair<string, int> e in ".